Several methods across the effect management UI store a value in a local variable only to return or assign it on the very next line, and one place computes a lookup that is never used. This adds noise for readers. Tidy these spots without changing any behaviour.

In this file, the server-connection icon handler loads a bitmap into `iconServer` and then assigns it to `Image_Zoomserver.Source`. `CheckLanguagesSystem` stores the result of `FunctionCommons.CheckLanguagesSystem()` in `language` and then returns it. Neither temporary adds meaning or aids debugging, so I am inlining both. Evaluation order stays the same: in the icon handler, the image source is still set before `TextConst.IsConnectedServer` is updated, and the surrounding try/catch still covers the load. The same pattern shows up elsewhere, so I am cleaning those together. Examples are the `effpools` and `comment` locals, `iaction`, the `Clone` temporary, `list` before `ItemsSource`, and `find` in `FindEffect`.

The only real removal is `firstNotBlank`. It repeats the `FirstOrDefault` call the next condition already makes, so dropping it just skips a redundant lookup. No signatures change. Existing UI behaviour should stay identical: the connected and disconnected icons, the language check result, and effect lookups.